On the shift day type form, when a user unticks (or ticks) a shift's productive or overtime check box, the stored totals come out wrong. After saving, the day type's total productive and unproductive times do not reflect the box's final state. Toggling the box should immediately update the totals, so the saved day type matches what the user set.

Right now the form recalculates a row's times in ItemEvent_Click, after the action, when the column is IsProductive or IsOvertime. The trouble is that for a check box the click event comes before the value actually changes. So CalculateTimeIfPossible reads the old state, and the totals lag one toggle behind. Unticking a productive shift leaves it counted as productive. The fix is to move that recalculation into ItemEvent_ItemPressed, again only when BeforeAction is false. By that point the box has its new value. I'll drop the Click override entirely rather than keep both, since recalculating on click would only compute stale numbers that the pressed handler then overwrites. The existing row-append logic in ItemPressed stays as it is, and the base handler is still called.

The test should build a day type with a single 06:00–14:00 shift, untick IsProductive, and save. It then asserts that TotalProductiveTime is 0 and TotalUnproductiveTime is eight hours in seconds. That checks the stored row, not just the grid. Overtime goes through the same path, so it probably needs no separate case.